The document-type enumeration in clsInfoComprasVentas is being brought to a single, consistent set of names across the project, and the code that builds the accounts-receivable payment observation still uses the old names for credit and debit notes. It needs to follow the current names so the project builds. The observation text must keep grouping credit notes, debit notes and ordinary invoices under their own headings, because users read that text to see what a payment covered. Only the naming changes. The grouping and the amounts must stay exactly as they are.

The routine that fills ObservacionCXC filters `_dtFacturas` three times by its `Tipo` column. It builds each filter string from the integer value of a `Tipos` member. Rows matching the credit-note value go under " Notas de Crédito: ", rows matching the debit-note value go under " Notas de Débito: ", and every other row goes under " Pago de Facturas: ". Inside each group, rows whose `AbonoConvertido` parses to zero are skipped. As the comment says, this is only about the observation text. All payment amounts still add to the same total.

Elsewhere the enum's members are being renamed. Venta becomes Ventas, Compra becomes Compras, OrdenCompra becomes PedidosCompras, SalidasInv becomes SalidaMercaderia, EntradasInv becomes IngresoMercaderia, and the credit and debit notes become NotaCreditoCXC and NotaDebitoCXC. Once that lands, the references to `Tipos.NotaCredito` and `Tipos.NotaDebito` here no longer compile. I'll point all eight of them at the CXC members: the two `Length > 0` checks, the two loops, and the combined `Tipo <> ... AND Tipo <> ...` filter, which appears both with and without `.ToString()`. I could keep the old names as aliases in the enum to avoid touching call sites. But that leaves two names for one value, and the rest of the project is clearly moving to one vocabulary, so updating the call sites is cleaner.

The real risk is the integer value behind the names, not the names themselves. The filters compare against whatever number sits in the `Tipo` column of `_dtFacturas`. If NotaCreditoCXC or NotaDebitoCXC has a different underlying value from the old member, credit and debit notes would quietly drop into the " Pago de Facturas: " bucket. That would not break the build, and the totals would look right. I still need to check the enum definition, and whatever loads `_dtFacturas`, to confirm the stored values match. The other caller sites in the project, and any that aren't open yet, need the same renames too, probably through a project-wide search for the old member names.

A test should build a small `_dtFacturas` with a `Tipo` column and an `AbonoConvertido` column. It needs one non-zero row for each of credit note, debit note and an ordinary invoice, plus one zero-amount row. The test then checks that ObservacionCXC contains each of the three headings once, that each document appears under its own heading, and that the zero-amount row is left out. A second case with only invoices should produce just the " Pago de Facturas: " section.